The public mission relic reward event goes by an opaque class name, `Cbhb`. That makes the toast code in the partial relic bar and the mission UI hard to read and to search. It should get a descriptive name that says what it carries. Behaviour must not change.

TUUIPartialRelicBar raises a relic reward event in two places, and both run only while the public mission state is IN_PROGRESS. Each sets duration from RelicRewardDuration and sets a heading. The relic reward is fullRelicsToReward in one place and 1 in the other. The event class is named `Cbhb`, and it is unclear what that means. Its doc comment says it is a relic reward with a heading and a display duration. TUUIPublicMission already uses a readable name, PublicMissionScoreMessage, for its score event, so I'm renaming this one to PublicMissionRelicRewardMessage to match.

A rename has to reach every user together. That means the class declaration, the two constructions here, and the AddEventListener and RemoveEventListener calls and the InProgressRelicReward handler signature in TUUIPublicMission. If listener registration is keyed on the type, a missed reference would not compile, or would quietly stop delivering the event. So I'll search the project for any other `Cbhb` users, including scenes and serialized data, which probably don't name it. I'm leaving the other obscure event names alone for now. A test should check that a reward raised while IN_PROGRESS still reaches InProgressRelicReward with the same duration and relic count.